The AWP trigger script looks up the same trigger GameObject twice in each of its handlers. It does this once to get the animation and once more to get the audio source. It also uses a redundant `.transform` hop before `Find` and a cast-based non-generic `GetComponent`. The extra scene searches cost a little on every mouse-over. The script should do the same things with each object found only once, written in the usual Unity style, and its behaviour must not change.

In both the mouse-over handler and the firing path, the script calls `GameObject.Find("awp_013_trigger")` to get the `Animation`. It then calls `Find` again with the identical name just to get the `AudioSource`. `Find` walks the scene by name, so the second call returns the same object and is pure overhead, and it runs every frame while the mouse is over the trigger. I'll take the `AudioSource` from the `TriggerGO` reference the code already holds. `transform.parent.transform.Find("eff_pucaj")` also goes through `.transform`, which on a Transform just returns itself, so `transform.parent.Find` means exactly the same. The bullets lookup uses `GetComponent(typeof(awp_bullets))` with a cast. The generic `GetComponent<awp_bullets>()` returns the same component without the cast.

None of this should change behaviour. If the trigger object were missing, the first lookup would already fail, so dropping the second adds no new null case. I could cache these references in a field at startup, which the repeated lookups hint at. But that changes lifetime assumptions if objects are swapped or re-enabled, so I'm keeping the per-call lookups and only removing the duplicates. The reload and clip-button scripts have the same patterns, so I'm applying the same cleanup there. A test should check that firing still plays the trigger's shot sound and the muzzle particle and still decrements `Bullets_Awp`, and that the gating conditions behave as before.